The second bonus effect does nothing when it fires. Its start and fade-out steps are empty, so the second bonus sprite never grows or fades. It should expand, fade while it grows, then disappear and end, so that this bonus gives the player visible feedback.

Right now StartSecondEffect and DoSecondFadeOut have empty bodies. Whatever sets isSecondEffectOn or isSecondFadeOutOn gets no visual result on bonus2. That caller is probably Update, and it still needs a look. I'll have the start step grow scale2 uniformly at 3 units per second, with y kept equal to x, and write it to bonus2's localScale. Once the scale passes 0.1, the start step switches on isSecondFadeOutOn, but only if it isn't already on. Once the scale passes 10, the start step clears isSecondEffectOn, sets bonus2's scale to zero and returns. The fade step lowers img[1]'s alpha each frame and turns its own flag off when the alpha drops below its threshold. Driving the growth and the fade from these two flags fits the existing structure better than adding a coroutine.

One edge case is scale2 itself. It keeps its grown value after the effect ends, so whatever starts the effect has to reset scale2 and restore img[1]'s alpha. I need to check that. A test should pin down three things. First, the scale grows evenly on both axes. Second, the fade flag turns on once the scale passes 0.1. Third, the effect ends with bonus2 at zero scale and isSecondEffectOn false.